The remote-config dispatch compares each entry's network field against constants named FirstValue, SecondValue and so on up to SeventhValue. Nothing in those names says which ad network each one is. A reader has to cross-reference the handler below each check to work out that a given constant belongs to AdMob, Bigo or Kwai. That makes the routing easy to get wrong when networks are added or reordered. The comparisons should read by network name, and the routing and behaviour should stay exactly as they are.

Right now this loop reads a network identifier through KeyMatchExtensions.TryGetValueByNormalizedAlias. It then runs seven independent, case-insensitive Equals checks against ApiConstants.FirstValue through SeventhValue. Each match forwards the item to one handler. AdMobManager.ApplyRemoteConfigF, BigoAdsManager.ApplyConfigC, NetworkState.ParseRemoteConfig, SdkBootstrap.ApplyRemoteOverrides, AdController2.ApplyRemoteConfig, AdsInitializer.ApplyRemoteConfigE and TopOnAdBridge.ApplyFallbackSettings are all reached this way. The ordinal names also don't match the order of the checks: Sixth and Seventh come before Fourth and Fifth. That is exactly the kind of thing that invites mistakes.

I'm renaming the constants to the network each one routes to: AdMob, Bigo, Kwai, InHouse, Vosaco, Max and TopOn. I'm keeping the handler pairing and check order exactly as they are. Adding comments beside the ordinal names would help less, because the same ladder is copied into several other dispatch sites. Those sites include SdkManager and the loops keyed on ChannelTypeKey and GetSourceTypeField, and they all need the identical rename so nothing still refers to the old names. The string values behind the constants must not change, since they are matched against server payloads. I'm not turning the ladder into a switch or else-if chain here either. That would be a behavioural change if two constants ever shared a value, and it isn't what this task asks for.

A test should feed one config entry per network, including different letter cases, through each dispatch site. It should check that the expected handler receives that item and no other handler does.